The Remove handlers in the server form give their local variables misleading names. The peripheral and network handlers keep the looked-up linked object in a variable called emo_items_orders, and the "others" handler calls its one emo_items_insurances. None of these handlers deals with orders or insurances, so a reader checking which object goes where in the DeleteRelashionship call gets misled. Each variable should be named for the kind of item it holds. The forms' behaviour must not change.

In the server form, each Remove handler turns the selected list item into an EnterpriseManagementObject. It then gets the server from the DataContext and passes both to csfunction.DeleteRelashionship. The server goes first, as source, and the linked item second, under RelationshipServersToPeripherals, RelationshipServersToNetworks or RelationshipServersToOthers. The code works. The problem is that the linked object's name says nothing about what it is. The peripheral and network handlers both use emo_items_orders, and the others handler uses emo_items_insurances, most likely left over from handlers for other item types. Argument order matters for these relationships, which is why a comment already spells out that the server is the source. A wrong name makes that order harder to check.

I'll rename the three locals to emo_items_peripherals, emo_items_networks and emo_items_others, and change each use in the same method. I considered one shared neutral name like the xOMLinkedObject being used in the computer form. I'm keeping the emo_items_ prefix here because it already fits how this file names things, and a per-type name shows at a glance which relationship the object belongs to. emo_selected and the calls to FormCommands.Refresh stay as they are.

These are locals, so nothing outside each method refers to them. I just need to make sure every use inside the method gets renamed so it still compiles. Related cleanups are going into the computer and order forms at the same time. A test can only confirm that removing a peripheral, network or other item still deletes the right relationship, with the server as source, and refreshes the form.